Several test classes each carry their own private helper for joining a base list of game commands with extra commands. The copies are written in two different ways but do the same job. I want that helper kept once, in the shared game-process test support, so test classes stop repeating it. Every test should behave as before. This keeps the test suite consistent and easier to extend.

In this test class, a private static Then takes a first array and a params list. It copies first into a List<string>, adds the rest, and returns the array. Account uses it to put the town-menu opening commands ("frames 300", "click WndMenu/Button_Head", "frames 5") before its own commands, and the tutorial tests use it to append commands after Tutorial. Other test classes keep their own Then. Some of those use Array.CopyTo in place of a list, but all of them produce the same result: first's elements in order, then the extras. Because they are equivalent, one public static GameProcess.Then can replace all of them without changing any test's command sequence.

GameProcess is the natural home because every test already builds a GameProcess and passes these arrays to Run. I also plan to put a Block helper there for pulling a window's last shown block out of the output. That class then needs the Xunit, Regex and Collections.Generic usings. In this file I delete the private Then and qualify each call site, Account included. Each other class that defined its own copy needs the same edit. No new test is needed. The existing tutorial and account assertions confirm that the command order is unchanged.